Tag-by-example only copies example tags onto family instances such as doors and windows. If I tag one wall, pick a second wall and run the replicate command, the second wall stays untagged because it cannot be chosen as a target. Walls and other elements that are not family instances should work the same way. The new tag should keep the same offset from its host that the example tag has from its own host.

The selection filter that decides which host-document elements can be picked as targets accepts only FamilyInstance. Walls are a different element type, so they are rejected before AllowReference ever runs. That is the only thing blocking walls. The category match against the example hosts already happens in AllowReference, so the type test duplicates a stricter version of a check that is done properly elsewhere. I will reduce AllowElement to a null guard and let AllowReference decide, with a comment saying so. I could instead widen the type list to include Wall. But that would keep out other tag-able elements for no reason, and the category comparison is the real rule.

The remaining question is whether placement copes with a wall's line location. The example head sits relative to the wall's middle, so the code probably uses the curve midpoint for line-located hosts, but I need to confirm that in the placement code. The test adds wall tag 5 on wall 10, with its head at (10,1), one unit above the wall's midpoint. It also adds wall 6 running ten units above wall 10. Replicating onto 6 should yield exactly "Wall Tag on 6 at 10,11". That pins both the acceptance of a non-family-instance target and the midpoint-relative offset. The existing door and window tests should keep passing unchanged.